The legacy task filter file loader leaves the COM file handle open whenever something throws after OpenRead, because Close is only reached on the success path. The file should always be closed, whether loading succeeds or fails, so files are not left locked.

Right now the loader calls objFile.OpenRead, builds a LegacyTaskFilterFile, calls GetFilters into vecTasks, assigns the array to IncludedTasks, and only then calls objFile.Close before returning. If GetFilters throws, or anything else after OpenRead fails, Close never runs and the COM subfile object stays open, probably holding the file until it is finalized. The fix is to wrap everything after OpenRead in try/finally with Close in the finally block, keeping the return inside the try. I am leaving OpenRead outside the try because if opening fails there is nothing to close. I am not adding a catch, because callers should still see the original exception.

The sibling loaders for the respondent filter, level values and matrix files follow the same open/read/close pattern and need the same treatment, so I am changing them together. The 1-based indexing and shared-array behaviour of IncludedTasks stay as they are. A test should check that Close is called both on success and when GetFilters throws, and that the exception still reaches the caller.